Context menus across the door and device screens are built through several different helpers that do the same job: a per-screen context menu helper, a device menu item helper, and an icon-creating general function in the door monitoring view. Each takes a caption, a click handler and an enabled flag, yet each lives in its own place and may drift in look and behaviour. I want every one of these menus, including the door monitoring right-click menus, built by one shared menu item routine in the common library, so items behave alike everywhere. The privilege flags must still decide which items are enabled.

Today this view fills six context menus in its setup routine: cmnuOpenDoor, cmnuOpenDoor_NoVideo, cmnuOpenDoor_StopAlarm, cmnuOpenDoor_StopAlarm_NoVideo, cmnuOpenDoor_CloseDoor_StopAlarm and cmnuOpenDoor_CloseDoor_StopAlarm_NoVideo. Each is cleared and then gets four items, open door, close door, stop alarm and door stream, built by clsGeneralFunction.CreateMenuItemWithIcon. Each call passes the caption string, a RoutedEventHandler for the matching click method, and a flag. That flag is either a literal false or a privilege from IngressLib.UserPrivilege.Monitoring, such as RemoteOpenDoor, RemoteCloseDoor, DoorAlarmReset or ShowLiveView, depending on which menu applies to the door's state.

The problem is not in this view alone. DoorManagement builds its menus through ContextMenuHelper.CreateMenuItem and the zone screen uses clsMenuItemHelper.CreateMenuItem, all with the same caption, handler and flag shape. The shared library already has clsFuncs.CreateMenuItem in AppLib.lib, and the other screens are moving to it. This view is the one spot still on its own icon variant, so I switch it too. Otherwise the door monitoring menus could look or enable differently from the rest.

I could keep clsGeneralFunction.CreateMenuItemWithIcon and make it forward to the shared routine. That would leave a second name for the same thing, and the other screens are calling the library directly, so I call clsFuncs.CreateMenuItem directly here as well. The unqualified name needs AppLib.lib in scope for this file. I still need to check that the existing using directives bring it in, or else add one or fully qualify the call the way DoorManagement does.

Alongside that I add a using alias, IngressLib = AppLib.IngressLib, matching the one going into the other door and device files. The privilege lookups are written as IngressLib.UserPrivilege.Monitoring.*. The alias pins that prefix to the library type, probably so it cannot resolve to something else once the helpers change. I should confirm there is no other IngressLib reachable from the Ingress.Door namespace that the alias would hide.

Every argument has to stay exactly as it is, only the call target changes. The false entries and the privilege entries must line up per menu as now. For example, cmnuOpenDoor_StopAlarm enables stop alarm only through DoorAlarmReset, and cmnuOpenDoor_CloseDoor_StopAlarm_NoVideo enables nothing but stop alarm. The old name says it adds an icon. I still need to check whether clsFuncs.CreateMenuItem sets an icon and treats the flag as IsEnabled the same way. If not, these menus change visually, and I should say so instead of letting it pass unnoticed. I also need to look for any other callers of CreateMenuItemWithIcon before deciding whether it can go.

A test should build each of the six menus under set privilege values. It should assert four items in the order open, close, stop alarm, door stream, with the captions from the multilingual strings. Each item's enabled state should match the literal or privilege flag passed for that menu. Clicking an item should reach the matching RemoteOpenDoor_Click, RemoteCloseDoor_Click, RemoteStopAlarm_Click or ShowLiveView_Click handler. The test should also show that running the setup twice does not duplicate items, since each menu is cleared first.